The recipe search by ingredients miscounts matches. A recipe that lists a searched ingredient more than once, for example salt in both the dough and the topping, counts it twice, so it gets wrongly dropped from or kept in results bounded by the minimum and maximum ingredient counts. Each searched ingredient should count once per recipe.

When an ingredient filter is given, the finishing step splices the extra join condition into the LEFT JOIN on ingredients and then groups by r.RecipeID, keeping recipes whose COUNT(i.Ingredient) lies between @minIngredients and @maxIngredients. COUNT counts joined rows, not distinct ingredients. So a recipe with two rows for the same searched ingredient reports 2 where the user means 1. That can push it over @maxIngredients or falsely satisfy @minIngredients. Counting DISTINCT i.Ingredient fixes this without touching the join or the way the ingredient fragment is built. Deduplicating rows in a subquery would also work but means restructuring the SQL for no gain. COUNT still ignores NULLs from the LEFT JOIN, so recipes with no matching ingredient still count 0.

Distinctness depends on how i.Ingredient values are stored. Differing case or spelling would still count separately, which probably needs a look. A test should seed a recipe with a duplicated ingredient row and search with min and max both 1. It should then check that the recipe is returned and that the total or paging count agrees. I'll also update the summary comment to say each ingredient counts once.